Several methods in this form still name their local variables with a `K_` prefix (for example `K_isOk`, `K_dte` and `K_dict_LabelControl`). The prefix says nothing, and the rest of the codebase does not name locals that way, so these methods read inconsistently and are harder to scan. Rename these locals to plain camelCase names that describe what they hold. Keep the behaviour exactly the same: token validation, refresh, the text box updates and expiry parsing must all work as they do now. This is a readability cleanup only.

Three methods in this form use `K_`-prefixed locals. `KoppelLabelsAanControls` builds an empty `Dictionary<Label, Control>` in `K_dict_LabelControl` and returns it. `ControleerAccessToken` keeps its result in `K_isOk`. The flag starts false and is set true once the earlier checks pass. It drops to false when less than one minute of validity remains, and then takes the return value of `Client.RefreshAuthorization`, with any exception swallowed. It then chooses between filling the token text boxes and clearing them, and it is what the method returns. The third method parses `txtAccessTokenExpire.Text` into `K_dte` with `DateTime.TryParse` and assigns it to `AccessTokenExpirationUtc` when parsing succeeds.

The prefix carries no meaning I can find. It also clashes with the plain camelCase locals elsewhere, so I'm dropping it: `isOk`, `dte` and `dictLabelControl`. I considered more descriptive names, such as `expiry` instead of `dte`. I'll keep the rename mechanical and stay close to the existing names, so nobody has to check it for hidden intent. Fields and members such as `Authorizationstate` and `Dynamics365LoginUrl` are outside this change. Renaming them would affect any code that uses them, so that is separate work.

These are all locals inside method bodies, so nothing outside the methods can refer to them and no other file needs to change. What matters is that every occurrence is renamed together. In `ControleerAccessToken` that means the initial declaration, the true assignment, the false assignment, the refresh result, the `if` test and the return. In the parsing method it is the declaration, the `out` argument and the assignment. The new names must not shadow any field or other local in scope. A quick search for `isOk`, `dte` and `dictLabelControl` in the class should confirm that, and a build will catch any occurrence I miss.

Behaviour should stay identical, so existing tests on token handling, if any, should pass unchanged. To pin it down, check that a token with at least a minute left returns true without a refresh. A token with less than a minute left, or already expired, should return the refresh result. A throwing refresh should give false and clear the text boxes. Unparseable expiry text should leave the expiry null.